The label-data CSV export (AssetAdminLabelData.csv) writes stored values exactly as they are, with no quoting. When an item name or a column name contains a comma, a double quote or a line break, the file breaks: fields shift and rows split. Any value holding one of those characters should come out as a single field that spreadsheet tools read back correctly.

Today the CSV builder appends each detail cell's ToString() followed by a comma. The comment there says values are written as they are, without quoting. The header is a plain string.Join of OUTPUT_COLUMN_NAME. Nothing escapes a comma, a double quote, CR or LF, so one item name like ノート,"PC" plus a newline before 本体 corrupts the row. I'll add a small shared static helper on BL_FI_FA_13_S02. It leaves a value untouched unless it contains ',', '"', '\r' or '\n'. In that case it doubles the inner quotes and wraps the whole value in quotes. I'll call it for each cell in the page code and for each header name in the business layer. Quoting only when needed keeps plain values and the existing expected output unchanged, whereas quoting everything would change every line. The trailing comma on each line stays as it is.

In the test, I'll update one asset_list_dtil item_name to a value with a comma, quotes and a newline. I'll then assert on the Shift_JIS download. The other row must stay unquoted, and the changed value must appear as one quoted field with doubled quotes and the newline kept inside it.